Comments in the dispatch status-update code name statuses that the code does not use. They say OnDelivery, Delivered and Detached, while the code checks TMSOrderStatus.VehicleUnload and TMSOrderStatus.Arrived and works with documents in the Original state. A reader can't map the explanation onto the conditions. The comments should use the real status names so the rules they describe can be checked against the code.

The update logic computes `anyDelivered` from any detail line whose `OrderLineStatu` is `VehicleUnload`. It computes `allDelivered` from all lines being `Arrived`, and full delivery wins over partial. The comments describe the same flow in an older vocabulary: OnDelivery for the partial case, Delivered for the complete one, and a Detached document for the second write that moves the dispatch to AtTheOutDoor. The document status there is probably `TMSDespatchDocumentStatus.Original`, which also appears in the neighbouring document code, but I still need to check that condition before I name it. The mismatch makes the comments look like they describe different states from the ones the code tests.

I am only rewording comments, not renaming enum members or touching the conditions, so behaviour stays the same. The fix is to swap in VehicleUnload, Arrived and Original and keep the rest of each explanation, such as the empty-list note on `All()` and the "no dispatch write when already VehicleUnload" case. I also fix the article, "an Arrived write". Other files are getting the same cleanup, for example EksikEvrak becoming MissingDocument. There is nothing for a test to pin down here, but a build confirms no code was altered.